The XML doc summary on GaugeDepth wraps badly. One line runs very long and the next is a short leftover, so it is hard to read in the editor and in diffs. Rewrap it into even lines and leave the wording and the code as they are.

GaugeDepth's summary explains the flat distance from the bend line to the part's edge where the fingers stand, or to an earlier bend's outer face. Its second line carries most of the text and runs far past the width of the lines around it. Then a short fragment about the line's distance and setback hangs off on its own. This is purely a layout problem in the comment. The behaviour is fine.

I'll break the text at natural phrase boundaries into three lines, the first two of similar length. Every word stays in the same order, so the meaning and the generated documentation don't change. I won't reword or restructure the sentence, because the wording is deliberate, and changing it would mix a content edit into a formatting fix. The method signature and body stay untouched, and nothing else depends on this comment. A test has nothing to pin down. At most I check that the build still produces the XML doc without warnings.